When ClsRotate makes several rotated copies of an image, each copy should come out turned by the angle in its name: 90, 180, 270, 360, then wrapping to 0. Today nothing checks that the copies actually differ as named, so wrongly rotated copies go unnoticed.

The current test asks ClsRotate.Execute for 2 copies at a 90 degree step. It checks only that two files come back and that they exist. That would pass even if every copy carried the same rotation or the angle stopped advancing. The copy loop probably needs a look at how it builds each copy's angle and how it wraps past a full turn. The task spells out the expected sequence: 90, 180, 270, 360, then 0.

I want five copies, so that the run goes through the full turn and back to 0. Comparing pixels would be fragile, so I read each copy back with ReadTiff and check only its width. The marked source image is wider than tall. A quarter turn should swap its width and height, while 180, 360 and 0 should keep them. That gives the widths 200, 400, 200, 400 and 400. This pins down the angles only up to a half turn.